The two skinned-draw tests in UiTests (the skinned mesh one and the animation exporter one) each repeat the same block of assertions: draw count, bone matrices, indirect args, then destroy and check the args buffer is released. The duplication makes them easy to let drift. Worse, neither test checks that the material's "bones" buffer is released when the component is destroyed, so a leak there would go unnoticed. I want both tests to share one set of checks that also covers releasing the bones buffer, so the two scenarios stay in step.

Right now each skinned test steps the scene, asserts Drawn.instanced.Count against its own frame count (3 for the skin, 4 for the exporter), and calls AssertBones to compare the material's "bones" buffer against the bone positions. It then reads five uints from Drawn.instanced[0].args, expects 36, 100, 0, 0, 0, destroys the game object, steps once, and asserts the args buffer is no longer valid. The two copies are identical apart from the count and which object they use. The very first test also reads args by hand, expecting 36, 2048, 0, 0, 0.

The gap is that only the args buffer gets checked after destroy. The bones buffer on the material is a ComputeBuffer too, and its release is just as important, but no test looks at it. Adding that check twice would make the duplication worse, so I'd rather fold it all into one helper.

I'll replace AssertBones with a helper, AssertSkinnedDraws, that takes the component, its material, the bones and the expected frame count. It checks the count, the bone matrices and the args. Then it destroys the component's game object, steps once, and asserts that both Drawn.instanced[0].args and material.GetBuffer("bones") report IsValid() false. I take a Component rather than a specific type because the skin and the AnimationDataExporter are different classes, and all the helper needs is gameObject. The material and bones are passed in explicitly, since each type exposes them through its own fields. Reading the args is needed both by the first test and by the helper, so I'll pull it into a small Args() function. That lets the first test drop its three-line read too.

There is an edge case. material.GetBuffer("bones") after destruction must still return the same buffer object that was set, so that IsValid() reflects the release. It could instead return null or throw. This probably depends on how the test harness stubs Material, which still needs a look. If the component fails to release the bones buffer on destroy, the new assertion will fail, and that failure is the point. The production code may then need a matching release.

After the change, both tests should pin down four things: the exact number of instanced draws for their step count, bone positions matching the matrices, the args holding index count 36 and instance count 100, and both buffers invalid one frame after destroy. Because the args check runs before destroy, and Drawn.instanced[0] is the first recorded draw, the order inside the helper matters. I'll keep it as described.